The bid window (FrmBid) needs to show a summary of a run in three groups. The first is ranking strategies: specified rank, left side, first page and search-valid. The second is rival strategies: surpass and follow. The third is price strategies: specified price, by percent and keep rank. For each group it should show how many keywords are done out of how many planned, and how many improved their rank or had their price changed. Today only per-strategy counters exist, so the window would have to add them up itself.

The statistics class already keeps separate counters for each strategy. Cnt_Total_* holds what was planned, Cnt_Finish_* what was processed, and Cnt_Suc_* and Cnt_Opt_* the keywords that reached their target or moved toward it. The bid window wants grouped figures, and I don't want FrmBid repeating these sums in several places where they could drift apart. I'll add read-only computed properties in a region on this class. They are derived on every read from the existing counters, hold no state of their own, and need no reset.

For the ranking group, done and total sum the four strategies' finish and total counters. "Ascended" adds Suc and Opt across all four, so it counts keywords that met the target or moved up. For the rival group I give surpass and follow each a moved count (Suc plus Opt) and a position-unchanged count, which is the finished count minus the moved count. If the Suc and Opt counters are ever bumped for a keyword that isn't also counted as finished, that subtraction could go negative. I need to check where these counters are incremented. For the price group, "changed" adds the Suc counters for specified price and percent, but uses Cnt_Opt_Keep for keep rank. That probably follows how keep-rank records a moved bid, and it is worth confirming against the bidding code.

A test should set known values on the underlying counters and pin down each group's done, total, ascended and changed sums. It should also check that each rival position-unchanged figure equals that strategy's finished count minus its moved count. FrmBid will then need to read these properties when it fills its summary labels.